Wiring up F1 help in the metadata editor forms is clumsy. Every call to the help-text helpers has to name the utility class and pass the HelpProvider as the first argument. The forms would read more naturally if the help text could be set up by calling the helpers directly on a form's HelpProvider instance. Behaviour and argument validation should stay exactly the same.

Today the utility class in MetadataEditor.Common.Utils has three static InitHelpText overloads. One takes a single control. One takes a label plus the control it describes. One takes a DataGridView with general help text and per-column help passed as a params string array. Each overload takes the HelpProvider as an ordinary first parameter and throws ArgumentNullException when helper, or any other required argument, is null. Callers therefore repeat the class name and pass the provider explicitly. I want these to be extension methods on HelpProvider, so I mark that first parameter with `this` on all three overloads. I leave the bodies untouched so the null checks keep behaving the same, including when someone calls the method on a null provider reference.

This only works if the containing class is static and non-nested. I still need to check that, because if it isn't, the compiler rejects the change. Existing static-style calls still compile, so updating the forms to the helpProvider.InitHelpText(...) style is optional. I'll convert them where it reads better. A test should call each overload both as an extension and statically, and confirm that HelpProvider gets the expected help string for each control. It should also confirm the null-argument exceptions are unchanged.